Cutscene commands read their timing values from XML with culture-sensitive float parsing. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. The values should be read the same way regardless of the player's system locale.

In MECommandTextureMoveOut's constructor, m_fTime and m_fDelayTime come from float.Parse on the XML text with no format provider. That uses the current thread culture. The data files probably write decimals with a period, so under a locale such as German or French "1.5" is either rejected or read as a different number. A missing element still falls back to "0", giving 0 seconds, and that behaviour should stay. The same pattern shows up across the sibling commands: TextureMoveIn, ActorMove, the camera commands, FxJoin, BlackMode and TextureEnter. I'll fix them all consistently rather than only this file.

I could set the thread culture globally at startup instead. But that would affect UI formatting elsewhere and depends on initialization order. Passing CultureInfo.InvariantCulture at each parse is local and explicit, so I'll add the System.Globalization using. MoveMethod uses int.Parse, which only sees digits here, so I'll leave it alone. A test should parse "0.5" for Time and DelayTime under a comma-decimal culture and expect 0.5.